The track-piece tests repeat the same check for each wheel name, 轮_R and 轮_L, even where both wheels take the same path through the code. That makes the suite longer and slower without catching more bugs. Trim these tests so that each distinct behaviour of the pad, lift bridge, seesaw and star keeps exactly one case, and the intent of every test stays intact.

Several theories here list both wheels next to the same expected result. TheLiftBridgeSwitchesToItsRightColliderForAWheel expects false and true for either wheel. TheSeesawsCentreOfMassMovesToTheTrigger expects -3 for either wheel. AStarIsCollectedOnceByTheBodyOrAWheel expects true for bodyCollider, 轮_R and 轮_L alike. In each of these the second wheel only runs the same branch again. I keep one wheel next to the non-wheel Rock case so the wheel-versus-other split is still checked. For the star I drop both wheels and keep bodyCollider as the collecting case, on the assumption that a wheel counts the same way the body does. That assumption is worth a glance at the star's trigger code before I rely on it.

The pad is the delicate one. ThePadPushesForTheRightWheelOnly now expects 10 for 轮_R and 0 for 轮_L. If I collapse it to a Fact that hits with 轮_L and expects x velocity 0, only the "not for the left wheel" half stays in this test. I still need to confirm the right-wheel push is covered somewhere else; otherwise the name overstates what the test checks. The remaining cases should still pin down each distinct outcome: a wheel triggers the piece, and Rock does not.